Input ports placed past the first bytes of a received TCP dataset come back wrong. Only address 0 is ever read, and the receive read stops two bytes short. Inputs at any offset, including word ports, should read the bytes the device actually sent.

The receive path allocates a buffer of apiStatus + 2 bytes, because the stream starts with a 2-byte receive size. It then passes only apiStatus as the length to HiReadOffset, so the last two bytes of the dataset never arrive. The generic Read wrapper also calls dyRsiClass.Read only when address is 0, so any other address quietly returns whatever was already in the buffer. I'll make the receive read use tmpBuffer.Length so the size header and the full dataset are both read. I'll also drop the address guard rather than special-casing more addresses. While I'm in that code, the "Failed to load class" log prints dyRsiClass, which is null at that point, so it should print ClassFullName instead.

For the test, I'll add a UINT port W at offset 2 to the existing bit-port test. It should read the first two data bytes, "he", as 0x6568, which pins down both the byte layout and that non-zero offsets reach real data.